Loading a level fails to hand the level over to the game manager. The LoadLevel code reaches the manager through an accessor that the manager no longer provides. The level must still be passed on, so the manager knows the current level and no longer treats the session as a first play.

LoadLevel gets or instantiates the chosen level in two places, the startup path and the method that builds a level from its prefab. Both then call GameManager.Instance.Init(CurrLevel). The GameManager class now exposes its singleton as a static field I. It sets that field in Awake and clears it in OnDestroy only if it still points at itself. There is no Instance member, so these calls no longer resolve. The fix is to point both call sites at GameManager.I. I could add an Instance property to GameManager as an alias, but that would keep two names for one thing. Other callers probably use I already.

I is only set once GameManager has run Awake. If LoadLevel runs before that, I is null. I should check the script ordering rather than assume it. Other files that still use GameManager.Instance need a search too.

A test should load a level while a GameManager exists. It should check that m_currLevel is that level and that FirstPlay becomes false.